The stored-procedure drop methods reuse one StringBuilder for several batches and never reset it. Each later batch resends every earlier drop block ahead of its own. Each batch should contain only its own guarded drop, so drops don't repeat and their errors stay separate.

In DraftReceiptEditModify.DropProc, a single builder builds a guarded "if exists (select name from sys.procedures where name like ...)" drop and executes it. The code then keeps appending to that same builder for sp_DraftReceiptUpdate and then for sp_DraftReceiptDelete. Because nothing resets the builder, the second execution carries the first block again, and the third carries all three. The doc comment even describes this accumulation. The guards make the repeats mostly harmless, but they are redundant work. They can also throw again, for example when a LIKE pattern matches a differently named procedure. That throw is only written to the console and then hides which drop actually failed.

The fix is to call builder.Clear() before each following block. I prefer this to creating a new StringBuilder per block because it keeps the existing structure and the variable in use.

The same bug exists in many sibling classes, each with its own variable name (sb, stmt, strSql, mySQL, Querymain and others), and they all need the same reset. The stale comments that describe the accumulation should go, and this doc comment should keep only the note about console-only failures.

A test should capture the SQL text of each executed batch and check that it holds exactly one drop block.